The camera model calibration step has fallen out of step with the shared grid-detection types and services. The per-step grid validity values it switches on have been replaced by one validity type that all calibration steps share. The detection call now takes more parameters, and the camera list setter now expects a collection. As a result, this step no longer builds. It should behave as before: the same brush colours and error messages for each kind of detection outcome, and the same overlay and warning-timer behaviour. It should also run with camera synchronization disabled rather than under strict synchronization.

This view model tracks the best recent grid detection and turns it into two outputs: a brush (GridDetectionValidityBrush) and an optional error text (DetectionErrorMessage). Both are switches over its own set of validity names: NoDetections, NoGridDetected, CloseToPreviouslyDetected, RotationTooSmall, ImageTooBlurry, ReprojectionErrorTooHigh, AlreadyContainsSimilarImage and Valid. The sibling step view models each carry their own names for the same idea. Those siblings are moving to the single shared type under GalriNor.Types.Grid, with values Unknown, InvalidNotDetected, InvalidIdenticalToLast, InvalidMovesTooFast, InvalidCameraModelNotComputed, InvalidReprojectionErrorTooHigh, InvalidTooSimilarToOtherDetected and Valid. This step has to follow, and the old SharedData import can go.

I map by position and by the brush each value already gets, not by guessing meaning from the names. That keeps the colours identical to the other steps, which use the same mapping. The "no detection" states are the reset value, not-detected and identical-to-last. InvalidMovesTooFast replaces the rotation case. InvalidCameraModelNotComputed takes the slot that currently shows the blurry message, and I should check whether that string still fits. The reset points all move to Unknown: the retention timer's Elapsed handler, the reset path and the start-detection path. That matches what the other steps now do in their timers.

Two spots depend on more than names. First, the failure-warning timer stops when validity is greater than InvalidNotDetected. That is an ordinal comparison, so I need to confirm that the shared type orders Unknown and InvalidNotDetected below every state that means "grid in view", just as the old values were ordered. Otherwise the 30 s warning would fire or be cancelled wrongly. Second, the early return for a board held still must now test InvalidIdenticalToLast, so the last drawn grid stays on screen. The overlay draw must still skip InvalidMovesTooFast and InvalidNotDetected, as it skipped the old rotation and not-detected values.

The other API drift is mechanical. SetAvailableCameras now takes a collection, so I wrap the single selected camera in an array. TryDetectAsync has grown two more parameters. This step has no extra input for the third one and no cancellation source of its own, so I pass null and CancellationToken.None. Adding real cancellation would be a separate change.

The synchronization requirement moves from Strict to RequiresDisabled. A camera model is computed per camera, so this step probably has no need for synchronized acquisition, and requiring it may block or slow frame delivery. I'd still check how the base class enforces this value, to be sure that switching steps turns synchronization back on where the next step needs it.

Tests should pin the brush and message for every enum value, including the throw for unknown values. They should check that the retention timer and both reset paths leave the state at Unknown. They should check that an identical-to-last result returns without clearing the overlay, that any result above InvalidNotDetected stops the failure-warning timer, and that IsGridDetectedWithTooHighReprojectionError is true only for InvalidReprojectionErrorTooHigh.